The cutting-machine control form wires all of its Modbus button and command events through the delegate type that belongs to the PribeVexModbus class. The Modbus communication layer is moving to an AdToModbus class, so this form has to subscribe through that class's ValueChangedHandler delegate instead. Otherwise the form no longer lines up with the communication object it is given. The jog buttons, the machine buttons, the direct-trigger codes, the conveyor belt commands and the lock, punch and grind commands must all keep reaching the same handlers as before.

During startup, after Modbus.Init(this), the form subscribes a long run of handlers to events on the Modbus object. These are the jog events (Event_XPptpBtn, Event_XNptpBtn, Event_YPptpBtn, Event_YNptpBtn) and the machine buttons such as Event_StartBtn, Event_CancelBtn and Event_VaccumBtn. Then come the origin and alarm-reset buttons, the "direct trigger, not through Start" code events such as Event_Code_CutPlastic and Event_Code_Knife, and finally the belt, lock, punch, grind and high/low events. Each subscription wraps its handler in new PribeVexModbus.ValueChangedHandler(...). After the subscriptions, and outside that block, "Modbus Complete" is logged.

The need is that the Modbus field now probably refers to an AdToModbus instance, or will once the rest of the migration lands. Its events are typed with AdToModbus.ValueChangedHandler. C# does not treat two delegate types with identical signatures as interchangeable. A PribeVexModbus.ValueChangedHandler instance cannot be added to an event declared with AdToModbus.ValueChangedHandler, so the form would fail to compile against the new class. Every one of these subscriptions has to name the new delegate type.

I could drop the explicit new construction and rely on method group conversion, writing Modbus.Event_StartBtn += Modbus_Event_StartBtn. That would make the form indifferent to which class owns the delegate. It is a reasonable simplification, but it changes the style of the whole block, and the rest of the form probably uses the explicit form too. I'll keep the same explicit pattern and only swap the type name. That keeps the edit mechanical and easy to review, and each subscription still says visibly which delegate type it uses.

The handler methods themselves stay as they are. They only need signatures compatible with AdToModbus.ValueChangedHandler. If the new delegate's parameters differ at all from the old one, those handlers fail to bind, and I still need to compare the two declarations. The set of events also has to be the same on AdToModbus. Every name here, including the odd spellings Event_VaccumBtn and Event_Code_Pubch, must exist on the new class, or the subscription breaks. I should not rename them in passing.

Other work goes with this. The Modbus field or property declaration in this form, or wherever it lives, probably has to change type to AdToModbus. That class needs an Init that accepts this form. Any other code that constructs PribeVexModbus, unsubscribes from these events, or names PribeVexModbus.ValueChangedHandler elsewhere needs the same treatment, and a search for the old class name will find those spots. The lines here sit inside some condition that guards the Init call, and that guard stays as it is.

A test should check that each Modbus event still reaches its own handler. Raising Event_StartBtn, a jog event, a code event such as Event_Code_Knife, and a belt event such as Event_CBeltStop on the AdToModbus instance should each invoke the matching Modbus_Event_* method exactly once. It is also worth confirming that no handler is attached twice or left unattached in the move. A quick check that startup still reaches the "Modbus Complete" log line would show the initialization path runs without exceptions.